The material and stirrup-set objects in the rebar code expose their underlying entry through an accessor called `er()`. Every caller chains it as `er().GetName()` to get a steel or grade name. The name is unreadable, and anyone reading the family lookup or bar-norm code has to dig to learn what it returns. The accessor should have a self-describing name, `GetEntry()`, and every caller across the host, UI and detailing code should use it. Behaviour must stay exactly the same: the same names reach family lookups, bar-norm results and category matching.

In this host file the `er()` accessor is used in three kinds of places. When it builds rebar bar types from hook and placement data, it sets `description.Steel` from `material.er().GetName()` before calling `converter.GetFamily`. The stirrup, shrinkage, shear and additional-bar setup methods pass `...er().GetName()` as the first argument to `CreateBarNormResult`. This covers `data.Concrete.SpanStirrups`, `material.EndStirrups`, `data.Shear.TopBarInfo` and `BottomBarInfo`, and the per-span `SpanStirrupSets` and `BottomStirrupSets`. The category lookup loops over `bar.GetMaterials()` and compares `material.er().GetName()` against `steelName`.

None of this is broken at runtime. The problem is that `er()` says nothing about what it returns. The rest of the codebase names its accessors descriptively, such as `GetKey()`, `GetName()` and `GetMaterials()`. This one sits in the middle of long call chains where the reader has to guess that it yields an entry carrying a name. I am renaming it to `GetEntry()`, which matches those conventions and reads naturally in `GetEntry().GetName()`.

I could keep `er()` as a thin forwarding alias and migrate callers gradually. The other callers in the UI code (`SpanStirrupSets[j]`, `SideStirrupSets[j]`, `BottomStirrupSets[j]`) and in the beam detailing code (`standard`, the `GetMaterials()` loops) are moving in the same step. Given that, an alias would only leave a second, cryptic spelling for new code to pick up. A clean rename lets the compiler find every remaining use. The declaration itself probably changes alongside, so any call site here that I miss will fail to build rather than quietly diverge. That is the outcome I want.

The edge cases are about keeping values identical. `description.Steel` has to carry exactly the same string, or `GetFamily` may resolve a different `REXFamilyType`, or none, and the later cast to `REXFamilyType_RebarBarType` would then yield null. The string comparison with `steelName` in the category search must still match on the same names, or `entry.Category` stays unset for a bar that used to match. In the additional-bar code, the `item - 1` indexing into `BottomStirrupSets`, and the integer division by `BottomBarCount - 1` and `TopBarCount - 1`, sit right next to the calls I am touching. I am leaving them exactly as they are, since this is purely a naming change.

What else has to follow: the accessor's declaration on the material and stirrup-set types, plus every other caller in the project. That includes the UI code that fills `SpanBarSpecs`, `SideBarSpecs` and `BottomBarSpecs`, and the detailing code that sets `desc.Steel`. Anything that reaches `er()` through reflection or a string name would not be caught by the compiler. That still needs a search before I consider this done.

A test should pin down that behaviour is unchanged. For a known material and bar set, the steel name from `GetEntry().GetName()` should equal the previous value. The family lookup with that description should still return a rebar bar type. `CreateBarNormResult` should produce the same diameter for the span, end, shear and additional records. The category search should still assign `bar.GetKey()` when a material's name equals `steelName`. A build with the old accessor name removed confirms nothing still refers to it.